Calling IsPropertyChanged or HasDataChanged on a TipoTarea entity (and on the other generated model entities) before AcceptChanges has ever run throws a NullReferenceException, because the original-values snapshot does not exist yet. Callers checking a freshly built entity for changes should get a sensible answer instead of a crash. A never-accepted entity should be reported as changed.

Today _originalData stays null until AcceptChanges runs. IsPropertyChanged switches on the column and compares entityData against _originalData field by field. HasDataChanged ORs the same kind of comparisons together. Neither checks for null, so on a new entity the first comparison dereferences null and throws. The comments even document this as a precondition. For a new entity the honest answer is "changed", since nothing has been accepted yet. So I return true early from both methods when _originalData is null. I prefer that to snapshotting in the constructor, which would wrongly make a new entity look unchanged. I also prefer it to making callers guard.

The same pattern shows up in the other generated entities, including Importacion, PropiedadReceta, AreasSAT, LineaPlantillaIncidencia, RPA, ParametroFormula and ProgramacionOTM. They all get the same guard. The doc comments and inline comments that promised a NullReferenceException need rewording in each. The guard returns true for every column, even ones the switch would otherwise report false for, which I accept. Tests should cover IsPropertyChanged and HasDataChanged returning true on a never-accepted entity, and returning false right after AcceptChanges with no edits.